The win cutscene and the stats page use redundant casts. Division operands are cast to float when one cast is enough, and the social object is cast to bool in its checks. This is noisy and inconsistent. Remove the redundant casts so the code reads cleanly, without changing any computed value or behavior.

In CutSceneWin, accuracy is computed as (float)hit/(float)shoot, and star3Percent as (float)headshot / (float)ZS.gameData.KillSaveOnce. Once the left operand is float, C# promotes the right operand to float anyway. The second cast is noise, and dropping it yields the same float division and the same truncated int. The same pattern appears in StaticPage's accuracy. There, `if ((bool)ZS.social)` can become `if (ZS.social)`, probably through Unity's implicit bool conversion on Object, which behaves identically. I keep the first cast on each division. Removing that one would turn it into integer division and break the percentages, for example 45/60 would become 0. That is the trap to avoid.

The edge cases stay where they are. A zero shoot or KillSaveOnce still divides a float by zero exactly as before. The StaticPage accuracy keeps its ShootCountSave > 0 guard. A test should pin down that 45 hits from 60 shots still gives 75, that 2 of 3 gives 66, and that 30 headshots in 50 kills still gives 2 stars.